The touch handling in MainScript has several places that convert a touch into game coordinates. Each one declares x and y as zero, reassigns them on the next line, and casts Screen.width and Screen.height to float when the expression is already a float. The code works, but the noise makes these long hit-test blocks harder to read and compiles into needless stores. The goal is to tidy these conversions so each coordinate is stated once. The computed x and y, and so every button and upgrade hit test, must behave exactly as before.

Right now, whenever a touch starts, and in the upgrade-selection paths, the code declares `float x = 0` and `float y = 0` and then overwrites both on the next line. The values come from `touch.position.x * visibleScreenWidth / (float)Screen.width - visibleScreenWidth/2`, and y is built the same way from `screenHeight` and `Screen.height`. This pattern appears three times in this file: in the main began-phase handler, in the loop over `maximumUpgradesNumber`, and in the `currentBackTouched != -1` branch. The zero initializers are dead, and the casts add nothing.

Before I drop the cast I want to be sure it cannot change the arithmetic. The expression is left-associative. `touch.position` is a Vector2, so `touch.position.x * visibleScreenWidth` is a float whatever type `visibleScreenWidth` has. Dividing that float by the int `Screen.width` is still float division, so `/ Screen.width` gives the same result as `/ (float)Screen.width`. I leave the trailing `visibleScreenWidth/2` and `screenHeight/2` terms exactly as they are. Their division behaviour does not depend on the cast I'm removing, and touching them could move every hit box. A zero `Screen.width` or `Screen.height` behaves the same before and after, so that case is out of scope.

I'm folding the declaration and the assignment into one statement instead of pulling the conversion into a shared helper. A helper would be a real refactor of several long conditional chains. Here I only want to remove noise, and the bounds checks against `upgradeBackgrounds1[u]` and `upgradeBackgrounds2[u]` keep reading x and y exactly as before. The same cleanup runs through other parts of the partial class: unused `using` directives, the unused `tStep` local in `SetGasSpeed`, and redundant conversions elsewhere. Those belong to the same sweep but stay separate edits. The same conversion probably also appears elsewhere in this class, so I should search for it and apply the same treatment consistently.

A test should check that the conversion is unchanged. A touch at the screen centre must map to roughly (0, 0). Touches at the bottom-left and top-right corners must map to about minus and plus half of `visibleScreenWidth` and `screenHeight`. Tapping inside an upgrade background must still select that index, and tapping just outside it must not. Running this on a couple of screen resolutions would show whether anything shifted.